Some local variable names in the member-lookup code mislead anyone reading it. The variable that holds the case-insensitive fallback key is called "SensitiveItem", which suggests the opposite of what it holds. Readers should be able to follow the lookup from its names alone, with no change in behaviour.

The lookup first tries Map.TryGetValue with SelectedMemberName as given. If that fails, it scans Map.Keys with FirstOrDefault and InvariantCultureIgnoreCase and stores the result in SensitiveItem. It returns null if nothing matches, and otherwise looks up Member again with that key. The logic is fine, but the name says "sensitive" for a key found by a case-insensitive comparison. That contradicts the comment above it, which speaks of ignoring case. Renaming it to CaseInsensitiveMatch makes the name agree with the comparison and the comment.

I'm keeping this to a pure rename. The null check, the second TryGetValue and the null return all stay as they are. I'm not folding the two lookups into a comparer-based dictionary, because that would change how exact and case-variant keys are resolved. The same clean-up applies elsewhere: A becomes Copy in CloneArray, and FourFold becomes OutputFolder in the output-path code. Existing tests should pass unchanged. A test that an exact match wins over a case-variant key, and that an unknown name returns null, would pin the behaviour.